In the theme editor's image converter, the code that turns an image back into a name is hard to read. A local called "image" actually holds a file path, which is easy to confuse with the image itself. The IValueConverter entry points also use throwaway temporaries. Please tidy this up so the names say what they hold, without changing behaviour.

In the typed ConvertBack, the code casts the source to BitmapImage and returns null if that fails. It then takes the path from UriSource.LocalPath, or, if there is no URI, the Name of a FileStream held in StreamSource. That path is stored in a local named "image". The path is passed to dataSource.ItemName, and if no item name comes back, the raw path is returned. Calling a path "image" right next to a variable that really is an image invites mistakes, so I'm renaming it to fileName. That matches the word the comment above and the typed Convert overload already use. In the interface Convert and ConvertBack, the locals fileName and image exist only to be passed on, so I'm inlining the "as" casts.

This is only a rename and an inline. The null returns, the fallback to the path, the InvalidOperationException handler and the way a non-string becomes a null name all stay exactly as they are. No other file needs to change. Existing tests should still pass: a FileStream-backed bitmap gives its item name or its path, and a non-BitmapImage gives null.